Failures from the global atom calls are reported with a generic Win32 error code, the same one other system API failures use. Support and the setup's callers cannot tell these failures apart. Each failure should carry a specific, area-prefixed error code, in line with the rest of the setup's error codes.

Today the global atom helpers throw a SystemApiException with InternalErrorCode.Win32ApiReturnedAnError in two cases. One is when adding an atom returns 0. The other is when a find fails with an error the helper does not treat as "not found". For that not-found case it returns null. The message already carries the Win32 error from Marshal.GetLastWin32Error. The InternalErrorCode enum is being reorganised into area-prefixed names: SystemApi_, SecureFile_, SecureDirectory_, DriverInjector_, InfDocument_. The old broad names are going away. So these two throws have to move to the new SystemApi code for an unexpected error return, SystemApi_UnexpectedErrorCodeReturned.

I keep one code for both throws rather than splitting add and find. The messages already say which call failed and include the Win32 error. The null return for "not found" stays as it is. Other users of the old enum members have to be updated too, probably across the project. A test should force a zero atom and check the exception's InternalErrorCode, and also check that find still returns null when the atom is not found.